The summon button in GameEventWindow2 does nothing when pressed. ResetEventCount is empty, so there is no click sound and no prompt, and the player cannot claim the window's event reward. The button should behave the way the other event windows' buttons do.

Today ResetEventCount has an empty body, so the summon button has no effect. The sibling windows show the pattern to follow. GameEventWindow and AniversityWindow first post a ButtonClick event, then return if _interactable is false. Otherwise they set UI.G.FocusEventType and raise a ConfirmPopupRequest, and the confirm prompt carries out the request using that focus type. I follow that pattern instead of calling the server here, so the confirm flow stays in one place. The sound choice differs from AniversityWindow: I play EnableButton when the button is interactable and DisableButton when it is not. The focus type is EventType.None because that is the type whose count this window shows. The prompt is AskSpecialReward, not ResetEventCount, because this button claims a reward rather than resetting counts.

There is an edge case I still need to check. The AskSpecialReward handler probably reads FocusEventType, and I need to confirm it copes with None and does not reject it or index a table out of range. A test should pin down three things. Pressing the button while it is not interactable plays only the click and raises no prompt. Pressing it while interactable raises AskSpecialReward with FocusEventType set to None. Confirming that prompt grants the reward once.